The user module still resolves its window manager through the service container under the old interface name, IMizWindowManager. Wherever the rest of the project now registers and consumes the window manager as IMivaniaWindowManager, these call sites are left on the stale contract. They cover the home page, the big picture viewer, real-name reminders, the nobility and driver windows, settings, the voice card windows and the honour detail window. This module's callers need to use the current name so the project builds against one window-manager interface. Every window should open, activate and close exactly as before.

Every window this code opens goes through SC.Get<IMizWindowManager>() and then calls Show<T>(), ShowWithSymbolParam<T>(...), GetWindowSymbolManager(), GetViewModel(symbol) or ActiveWindow(symbol). Examples are ShowHomePage, ShowBigPicture, the Remind notice that opens RealNameTipViewModel, the command handlers for "valdero.driver" and "valdero.personal_info", the nobility purchase path, the honour medal lookup, ShowVoiceCardView and the voice card recording method. The window manager interface is being renamed to IMivaniaWindowManager. Any call that keeps the old name probably stops compiling, or fails to resolve in the container, once the old interface is removed or no longer registered.

I am only renaming the type argument. I could add a shim, such as an alias interface or a second container registration under the old name. That would leave two names for one service and hide call sites that nobody migrates. A straight rename keeps the surface small, and the compiler flags anything I miss. I do not touch method names, symbol parameters or call order. For example, ShowBigPicture still passes PicType.Avatar as both the symbol and the parameter. The driver branch still looks up the NobilitySettingViewModel symbol, checks GetViewModel with an is-test, and falls back to DriverWinViewModel.

Some oddities stay as they are. ShowHomePage calls Show<HomePageViewModel>() a second time after Init. This rename should not change behaviour, so I leave that call in place. The multi-line chained calls, such as the honour detail lookup split across two lines, need care: the type argument sits on the line with SC.Get, and a pattern that only matches single-line calls could skip it. The same goes for the fully qualified LibCore.Service.SC.Get form used in the highlight gift list.

The rename also has to reach the other files in the module. In the home page photo code, the BigPicViewModel activation and delete-close logic uses GetWindowSymbol<BigPicViewModel>(PicType.OtherPhoto). The settings page opens UpdateHeadPortraitViewModel for head and chair icons, and opens the voice card windows. The upload handler reads TmpPath from the view model that Show returns. The music work list, the radio gift "more" button and the two honour medal wall entry points need it too. There are probably other modules beyond these with the same pattern. A project-wide search for IMizWindowManager should come back empty when I'm done, including using directives if the interface moved namespaces.

I also need to confirm that the container actually registers IMivaniaWindowManager, and that it exposes the same members with the same signatures: Show<T>, Show<T> with extra arguments, ShowWithSymbolParam, GetWindowSymbolManager, GetViewModel and ActiveWindow. If any overload differs, a call here could bind differently without any error. I still need to check that against the interface definition.

For testing, the main guarantee is that the solution compiles with no reference to the old name. Beyond that, a quick check should confirm the windows still behave the same. Opening the home page should initialise it for the given player. The big picture viewer should reuse its symbol-keyed window. The driver command should route to the nobility settings window when one is already open. The voice card record flow should still open and call InitData. If there are tests that mock the window manager, their mocks need to target IMivaniaWindowManager. Those tests should also confirm the same Show and ShowWithSymbolParam calls are made with unchanged arguments.